Puzzle generation gives wrong layouts in three places. The polar angle used to build masks is converted as if it were in degrees, so it barely varies. Color indices ignore the minimum mask value, so negative masks give out-of-range or skewed indices. The word-puzzle row cap uses the width, not the height. All three should match their intent.

In the mask code, psy is built as 180 + theta and divided by 360, which already maps it into a 0..1 fraction of a full turn. Multiplying that fraction by Mathf.Deg2Rad treats it as degrees and yields a tiny angle, so the angular term is nearly constant. The fraction needs to be scaled by 2π so psy covers a full circle in radians. Separately, when mapping mask values to color indices, the code divides by max-min but never subtracts min first. Any mask with a nonzero or negative minimum produces indices that are shifted and can go negative or past listMaterialCount-1. Subtracting min gives indices from 0 up to count-1. The existing guard still uses a range of 1 when the span is 0.01 or less, which keeps near-flat masks at index 0.

For words, maxY is computed from size_x, unlike the size_y/2 default. I derive it from size_y, mirroring maxX, and keep the clamp at zero. Tests should check that color indices stay within 0..listMaterialCount-1 for negative masks, and check maxY on non-square grids.